In the label data layers, setting FontColor or Font to a value that looks the same as the current one still counts as a change and records an undo step. A new Font with the same face, size and style triggers it, and so does a named colour swapped for the same ARGB value. This fills the undo history with no-op entries and raises change notices for nothing. Setting an equivalent font or colour should be treated as no change.

Right now the FontColor and Font setters, and the matching set_ helpers used by undo, decide whether anything changed with `!=` on the System.Drawing types. Color's operator looks at more than the ARGB channels, so Color.Red and an unnamed colour with the same channels are unequal. Font does not overload the operator, so it compares references. In both cases an equivalent value passes the check and records an undo step. I want this layer's font colour and font to compare by value: the four ARGB channels for colour, and family name, size and style for the font. I also need to confirm that the System.Drawing rendering code that uses these still gets what it needs.

I could swap each comparison for an Equals or ToArgb call, but the same `!=` check appears in several label layers and their set_ helpers. If the colour and font types used here give value equality through their own operators, every one of those checks stays as written and behaves the same way. The fields and properties then refer to those types instead of the SD:: or System.Drawing-qualified ones. I drop the unused Fennerel.Graphics, Fennerel.Lables and data-source imports, probably so that no other Color or Font can make the names ambiguous, and I update the comments that described the old rules. Null still fails the type test in the undo setter, so undo cannot restore a null font. Tests should check three cases. An identical new Font records nothing. A named colour against the same ARGB values records nothing. A different style or channel still records exactly one step.